The invoice-correction model has a misspelled property, `kommenstar`, for the correction's comment or reason text. The misspelling is confusing and error-prone. The property should be spelled `kommentar` everywhere. The reason field in the invoice editor must still load and save the comment exactly as before.

In the invoice editor, the batch-loading code fills `GrundInput.Text` from `currentRechnungsKorrektur.kommenstar`, falling back to an empty string. `GrundInput_TextChanged` writes the text back to that property unless `_suppressCheckboxEvents` is set. The field name is just a typo. I'm renaming it to `kommentar` on the correction type and updating both places in the editor. The null-coalescing fallback and the suppress guard stay as they are.

Other code still needs checking. I need to find every other reader or writer of the property, and any data binding, serialization or database column mapping that uses the old name by string. A binding path or column name would not fail at compile time. I'm doing the same kind of naming cleanup elsewhere, such as `id` becoming `kundennummer` in the customer forms. A test should load a correction with a comment, confirm it appears in the reason field, edit the text, and check that the correction object holds the new value.